The C# emitted for LSL scripts carries redundant nested casts. Arguments show up as `(double) (double) new LSLInteger(1)`, a Vector3 construction gets cast to Vector3, and a string literal is cast to LSLString twice. The code runs, but the noise makes the generated scripts hard to read and review. The output should apply each needed conversion exactly once and keep the same behaviour.

Today the llSetText call in the state-entry handler casts every colour component twice: `(double) (double) new LSLInteger(1)`. The alpha argument, `(double) (double) new LSLFloat(1.0)`, gets the same double cast. The whole `new Vector3(...)` expression is also wrapped in a `(Vector3)` cast, which does nothing because the constructor already produces that type. The cause is probably a cast being emitted both where the literal is typed and again where the argument is coerced to the parameter type. The same shape appears in the other generated scripts: doubled double casts and repeated LSLString casts around string literals. So the cleanup has to happen wherever that code is emitted, not in this one script, and the remaining scripts still need a check.

I keep one cast per conversion rather than dropping all casts. The LSLInteger-to-double and LSLFloat-to-double conversions, and the LSLString-to-string conversion, still matter for choosing the right overload. Only the repeats and the identity cast on Vector3 go. The text, the colour (1,1,1) and the alpha 1.0 stay exactly as they are. A test should check that the generated llSetText call compiles, passes white at full alpha, and contains no back-to-back identical casts.